The 3D-space tests rely on generic helper names for clicking a view and sending a key, which can become ambiguous with same-named helpers in other test modules. The automatic dialog answers can also leak into later tests. Every caller should use distinct, unambiguous helpers.

In Espace3DOutils, Clic turns a 3D point into a pixel of the view and invokes PictureBox1_MouseDown by reflection, and Touche invokes QuatreVues_KeyDown. These names are short and generic, and other modules in the test project probably declare helpers with the same names, so an unqualified call can become ambiguous. Giving these helpers names tied to the view and the 3D window removes that clash without qualifying every call. That means renaming both Clic overloads and Touche, then updating each caller. In Espace3DMiCôTests, that covers the click loop over the two targets and the Enter key sent after erasing curves. Espace3DTests needs the same updates.

Separately, Répondre starts a timer that answers dialogs, and nothing stops it. I will add a cleanup that stops the timer only if it exists, called from Dispose in Espace3DTests. Whether Espace3DMiCôTests also needs that cleanup still needs a look. The existing assertions, such as Visibles equalling False, True, should pass unchanged.